When the configurator window opens, the existing Group and User entries in the user-group XML are supposed to be cleared and replaced with freshly fetched ones. When several matching entries exist, old ones survive the refresh or the refresh fails, so stale or duplicate groups and users show up. Every matching entry should be removed before the new ones are appended.

Right now both refresh blocks call SelectNodes on xnode_UserGroupCollection to get the USERGROUP nodes whose USER_GROUP is 'Group' (or 'User'). They then run foreach over that XmlNodeList and call RemoveChild on each node inside the loop. The list SelectNodes returns is probably evaluated lazily as it is enumerated, so detaching nodes from the parent mid-enumeration can make the iteration stop early or throw. Either way, some old nodes stay behind. The new XML in sb_NewGrouptoUserGroupsListXML or sb_NewUsertoUserGroupsListXML is then appended to InnerXml, and because names repeat across instances, that gives duplicates.

I'll swap both foreach loops for index loops that run from Count - 1 down to 0 and remove xnodelist_UserGroups[i]. Reading Count up front should make the list resolve fully, and going backwards keeps the remaining indices valid even if the list did react to removals. Copying the nodes into a separate collection first would also work, but the reverse loop is smaller and keeps the code's shape. An empty selection simply skips the loop. A test should put several Group and User nodes under the collection, run each refresh, and check that only the newly appended entries of that type remain. It should also check that nodes of the other type are untouched.